When the player is driving a traffic car and a round passes through his own seat, the car's driver is treated as shot. His seat is his to take, so such a round should kill no driver of that car. A test should pin this down.

The occupant code already skips the player's own car for blast-style blows: the loop that checks seats against a blow moves on when SwingDriver is active and its Car is this car. Shoot has no such guard. It only returns early for a null car or root, then finds the nearest seat to the round's path, so a round crossing the driver seat of the car the player is in can mark that driver dead. I add the same check at the top of Shoot, returning false with killed and lightOnly still false. This keeps it one rule for both kinds of harm. The alternative, clearing driverDead later or filtering at the caller, would leave Shoot's answer wrong and spread the rule across callers.

In the driving test, once the player is seated and the car has moved, I compute the seat in world space from DriverPointLocal using the car's kind and root. I fire a round across it along root.right with speed 300 and radius 0.1 and assert Shoot returns false. Whether the player's own damage should then apply is a separate matter that probably still needs a look.